In CartesianChart's tracker drawing, the local variable holding the position of the guide line is named `querSelten`. The name is misleading because it holds the pixel position of the line for either orientation. It should get a name that says what it holds, so the code is easier to read and maintain. Drawing behaviour must not change.

In the tracker rendering, one local value fixes where the guide line through the tracked point is drawn. When `waagrecht` is true it is `_y.ToPixel(_trackerIndex)`, and the line runs horizontally from `_plot.Left` to `_plot.Right` at that height. Otherwise it is the x-pixel of the first visible series that has a point at `_trackerIndex`, and the line runs vertically from `_plot.Top` to `_plot.Bottom`. The current name, `querSelten`, is unclear and tells the reader nothing about this. I am renaming it to `linienLage`, which fits the German naming used around it and describes the line's position in both orientations.

This is a pure rename inside one method. The expressions, the conditions and the two `DrawLine` calls stay exactly as they are, so nothing else has to change and no new behaviour needs a test. Existing rendering or tracker tests, if there are any, should keep passing without changes.